Server-backed data assets load only once per session. After a restart or re-sync, for example reconnecting after being logged in on another device, they keep stale data. Re-reading local saves also throws away the server half of the data. Each start-up and sync should fetch fresh server data, and local loading should leave server data alone.

Today `CheckAndLoadDataServer` in `LocalAndServerData`, `ServerData` and `CachedServerData` returns early in two cases: while a load is running, or once `IsDoneLoadServer` is set, unless forced. A second start-up therefore never asks the server again. Separately, `CheckAndLoadDataLocal` rebuilds `dataModel` from `CreateDefault()` and copies in only the saved local part, so any server model that was already loaded gets reset. I'll drop the "already done" guard so only an in-progress load is skipped, and a forced call goes through even then. The interface summary needs updating to match. Local loading will assign only `localDataModel`, taking it from the save or from `DataCreatorUtils.CreateDefaultInstance<TLocal>()`.

Two edge cases need a look. First, `dataModel` must already exist before local loading, or assigning into it will fail. Second, a forced call during a load may start overlapping requests, so I should check how `ServerDataLoader` copes with that. A test should drive the reconnect flow and confirm data reloads and the game returns to a connected, non-loading state.